The editor window's test coverage stops at opening a file or starting with a blank "新規1" tab. Two behaviours users depend on have no tests. The first is the File menu: save over the file, close the tab, create a new one. The second is the settings round trip: Configure.xml is read at startup, its font and colours are applied to the editing tabs, "restore defaults" in the View menu resets them, and the settings are written back when the window closes. A regression in any of these would corrupt a user's file or lose their preferences without anyone noticing. Tests should cover both flows end to end.

The existing tests build an Editor, either empty or with a path, and look at the single tab through OnlyTab and EditedText. Nothing drives the menus. Nothing checks that the on-disk configuration reaches the EditorControl or gets written back. I'm adding two facts to this class rather than splitting them into a new one, because they reuse OnlyTab and follow the same using(Editor) pattern.

For the File menu I reach items by index on editor.Menu.MenuItems[0]. Index 4 is overwrite-save, 2 is close and 0 is new. The indices are probably stable, but I'll confirm them against the menu construction and note each one's label in a comment. The flow writes a temp .cas file, replaces the control's Text, saves, and checks the bytes on disk, including the \r\n. Closing right after a save should not raise the unsaved-changes question. If it did, the test would hang on a dialog, so the order matters. After close the TabControl should be empty. New should then give "新規1" again, so the untitled counter probably restarts or is reused. That is worth pinning down.

Settings are read from "Configure.xml" in the current directory. I switch into a temp folder and restore the old cwd in a finally block, so other tests aren't affected. I write an XML file with a font name, a size, and ForeColor and BackColor as lists of ints. Then I assert Color.FromArgb(1,2,3) and (4,5,6) on the control. Clicking View's fourth item (index 3) should return BackColor to white. The file is written on exit, so I have to Show and then Close the form, not just dispose it. Closing through the normal path should also dispose it, which I assert with IsDisposed.

After the using block I read the file back. It should contain "<FontSize>12</FontSize>" and "<int>255</int>", showing that the restored defaults were saved, not the values loaded at startup. I need System.Drawing for Color. One caveat is that tests changing the working directory could race with other tests. I'll check whether xunit runs these classes in parallel and whether a collection attribute is needed.